The project checker has two faults. When the checker report cannot be written, the output still says a report was saved, when it should report "Error: Checker report generation failed." and not claim success. Also, the runnable prefix check does not follow supplier ownership: software elements from outside suppliers such as BMW should not get prefix findings, but those of our own supplier (AL) must.

The checker test already runs the project check through the menu item and reads the saved report. I want to pin down what happens when the save itself fails. The simplest reliable way to force that is to delete the report file and create a directory at the same path, so writing throws. After the click the Alea output must hold "Error: Checker report generation failed." and must not hold "Saved Checker Report". The directory is removed in a finally block so later tests stay clean. The checker's save path probably prints the saved message without checking whether the write worked. That needs a look: the failure should turn into an error line, and the success line should only come after a real save. This is the same pattern as the system resources export, which now prints its success message only when the save returns true.

For the prefix rule, I import AllKinds.arxml, find ctaaSpeedo, and rename its runnable rpCyclic to Cyclic so it lacks its prefix. Then I set the Supplier tagged value and call Checker.InternalCheckEaElements with AbortMode.Abort, filtering FindingManager.CheckerFindings for Cyclic prefix messages. With "BMW" there must be none. With Constants.SupplierAL there must be exactly "has the wrong or no prefix. The correct prefix is rp. ". Because the same element is checked twice, the test counts on findings being reset between runs, which I should confirm in the checker. The supplier condition in the runnable check needs a look so that it keys on our own suppliers.